Auto-download misses nearby-station RINEX 3 files that a server publishes with the `_S_` (streamed) marker instead of `_R_`. The engine then gets no base data even though the file is on the server. These `_S_` files should be found, downloaded and handed to the engine.

The fallback matching stage in the file manager takes each listing entry's `NameOnly`, swaps `_R_` for `_S_`, and compares the result to `expected_filename`. That is backwards. The name built from the template already carries `_R_`, and the served file carries `_S_`, so swapping the listing name changes nothing. The compare also uses the full expected name, extension included, while `NameOnly` is probably extension-free. So this stage can never match.

I want to swap `_R_` for `_S_` in the expected name after stripping its extension with `GetFilenameNoExtension`, and compare that to `NameOnly`. The earlier exact and no-extension stages stay first, so `_R_` files still win when present.

Separately, the uncached branch calls `RetrieveDirectoryListing` and caches even a null or empty listing. One failed fetch then blinds every later lookup in that directory. I'll route it through `GetDirectory`, which per the existing comment does not cache such results.

The test should serve only `E2ES00AUS_S_...crx.gz` over FTP under AutoDownload, with the `_R_` template. It should assert that the engine receives `E2ES00AUS_S_...rnx`, which also pins the output name to the served `_S_` form.